The tablet update tool no longer builds against the current business and data layers. The project-preference field that says whether a job uses its own store has been renamed. The four system settings that hold the stock item type IDs have been replaced by generic stock lookup settings. A type name also seems to clash now that the whole data access namespace is imported. The tool should compile again and keep syncing stock to tablets as before: same store filter, same four-type filter. Otherwise tablets cannot be refreshed.

When the tablet stock list is filled, the code reads a project preference. If UseProjectStore is true, it fetches active items at Project.StoreID with OnHandQty above "0". Otherwise it fetches every active item. It then loops over the results and inserts an item into the SqlCe StockItems table only if its TypeID equals one of four IDs from JalnoLor_Sys. Those IDs are ImplantItemType, EntertainmentItemType, FoodItemType and InternalStockType. They are read again for every item.

The shared constants have moved on. ProjectPrefFields now exposes the store flag as UseProjectStores. The four typed settings on JalnoLor_SyFields appear to have become StockLookup1 to StockLookup4. I need to check the settings definitions to confirm that each lookup keeps the meaning of the field it replaces. I am assuming they line up in order: implant, entertainment, food, internal stock. Even if the order differs it does not matter here, because the four checks are joined with OR, so only the set of IDs counts. Separately, importing all of NorlaVio.DataAccessLayer probably now brings in a type whose name collides with one from BusinessEntities or BusinessLogicLayer. That would make an unqualified reference ambiguous. As far as I can tell, this file needs only DataAccessObject from that namespace. Aliasing that single type avoids the clash and keeps every other name resolving to the business layers. I still need to look at the rest of the file to confirm no other DataAccessLayer type is used.

I could fully qualify each use of the data access type instead. An alias is one line and leaves the call sites alone. I could also restore the old field names as synonyms in the constants, but that would undo a rename that other code probably relies on. I am keeping the change to a direct rename so the behaviour stays the same: same filter, same per-item reads, same insert statement.

Edge cases stay as they were. If a lookup setting is empty or not numeric, Convert.ToInt32 will throw during the loop, exactly as the old fields would have. If two lookups hold the same ID, the filter still works. The "0" string comparison for OnHandQty is unchanged. I should also search the rest of the project for remaining uses of UseProjectStore or the four old setting names, since other tools probably need the same rename.

A test should set up a project with UseProjectStores true and false. It should seed stock items with a mix of TypeIDs, locations, quantities and active flags, set StockLookup1 to 4 to known IDs, and check that the tablet database receives exactly the expected rows. It should also check that the build has no ambiguous type references.